Saving or editing a plan fails, or stores the wrong values, when Windows uses a non-US regional setting. Plan amounts with a comma decimal separator break the generated SQL. Dates can come out with dots or in day-first order. Recording a plan execution and checking whether a plan already ran on a given day use the short date format of the current culture, so on some machines the day and month are swapped or the statement is rejected. Plan inserts, edits, last-build-time updates and plan item handling should behave the same whatever the user's regional settings are.

The plan data-access code builds its SQL by concatenating strings. Every date in the plan insert, edit and last-build-time SQL goes through DateTime.ToString("yyyy/MM/dd HH:mm:ss") with no format provider. Numbers such as p.Money and p.DoTimes are appended through implicit ToString. Both then follow the thread's current culture. The plan item paths are worse: the insert into tbPlanItem and the lookup in hasPlanItemByDate use ToShortDateString(), which returns whatever short date pattern the user has set. Under de-DE that is something like "31.12.2024". Under en-GB it is day-first. The database most likely reads a #...# literal as month-first or ISO, so those values are rejected or land on the wrong day.

The "/" in a custom format string is not a literal slash. It is the culture's date separator, so even the fixed "yyyy/MM/dd HH:mm:ss" pattern can produce dots or dashes, and ":" likewise becomes the culture's time separator. Decimals are the clearest failure. A money value like 12,5 inside a VALUES list or after PlanMoney= either breaks the statement or shifts the columns. So the cause is the same everywhere: values are formatted for display under the current culture, not for the SQL text.

The fix is to pass CultureInfo.InvariantCulture to every ToString that feeds SQL in this class. That covers the insert builder, editPlan, setPlanLastBuildTime, the plan item insert and hasPlanItemByDate. For the two ToShortDateString calls I switch to an explicit "yyyy/MM/dd" with the invariant culture. This gives year-first, slash-separated dates that match how the other date columns are already written. Another option is to set the thread culture at startup. That is global, it would change what the UI shows, and it hides the dependency, so I keep the fix local to the SQL text. Moving to parameterised commands would also solve it, but it means changing the DAHelper helpers, which take raw SQL strings, and every caller. That is a larger change than this bug needs.

Edge cases: EndDate is nullable and already writes null when absent, and only the non-null branch gets the invariant format. DoTimes is probably an integer, but I format it invariantly anyway for consistency. Values like p.PlanType, p.IsAutoDo and p.PRecType still use implicit conversion. I leave them as they are and will need to check their types in the entity. If the doDate column holds dates rather than text, existing rows are unaffected. If it stores text written by the old ToShortDateString, the new lookup format would not match old rows, so the column type needs a look.

The file needs a using System.Globalization directive if it does not already have one. The same culture-dependent pattern shows up in the money-type, person/org, category, account and record data-access classes, and those get the same treatment. A few of them may need extra changes, such as null-safe reads of max(sortNo).

A test should set CurrentCulture to something like de-DE or fr-FR. It should then build the plan insert SQL and check two things: the dates appear as "2024/03/05 14:07:09", with slashes and colons, and the money appears as "12.5" with no comma. It should also check that the plan item insert and the hasPlanItemByDate query put the date as "2024/03/05" inside the quotes or the # delimiters. Repeating the same assertions under en-US confirms the output no longer depends on culture.